The data-access classes mark their overloaded Shared methods with the Overloads modifier, for example InsertAutoKeys and InsertManualKeys on clsDbxCompanies. These classes are NotInheritable and overload only among their own members, so the modifier adds nothing. It also suggests that they hide or overload an inherited member, which is misleading. I want it dropped from these declarations so they read plainly and are consistent across the data-access layer. Signatures, overload resolution and runtime behaviour must stay exactly as they are.

clsDbxCompanies declares two InsertAutoKeys overloads and two InsertManualKeys overloads. One of each pair takes only a clsDrxCompanies row, and the other also takes the caller's open SqlConnection. All four carry Friend Overloads Shared. In VB, overloads within one class are told apart by their parameter lists alone. Overloads only matters when a member hides or overloads one from a base type. This class is NotInheritable and these members are Shared, so on these declarations the keyword is noise. The same pattern shows up in clsDbqQuote, clsDbqQuoteSection, clsDbqQuoteFollowup and clsDbxAttachmentType, and I'm cleaning those up at the same time.

VB's rule is that if one overload of a name uses Overloads, every overload of that name must use it. So I can't strip it from just one declaration. I remove it from both InsertAutoKeys and both InsertManualKeys together. Because the class is Partial, I still need to check whether another part declares more overloads of these names with Overloads. If one does, that part has to change too, or the project won't compile. I'm only touching the modifier. Parameter lists, XML doc comments and bodies stay as they are, so callers bind to the same methods.

Adding Overloads everywhere for uniformity is the other way to get consistency, but it keeps the misleading hint about inheritance. Removal is the smaller and more honest choice. No behavioural test is needed beyond a clean build. Existing callers of both the row-only and the connection-plus-row forms should still compile and resolve to the same overloads. The build also catches any missed overload that still carries the modifier.